When a report in the report viewer is saved as an RTF file under Mono, the Japanese text in it cannot be read back. Word, other RTF readers and RichTextBox.LoadFile all fail on it. Saved reports should open in any RTF reader and show exactly the text that was on screen. That includes line breaks, tabs and literal backslashes and braces.

Each save button in Form19_表示 calls RichTextBox1.SaveFile with RichTextBoxStreamType.RichText. Under Mono that writes every non-ASCII character as \' followed by four hex digits. \' takes only two, so no RTF reader can decode the Japanese. I can't fix Mono's writer. A plain-text save would lose the .rtf format the user expects. So I'll write the RTF myself in a shared helper in the module: a minimal {\rtf1\ansi ...} body taken from RichTextBox.Text. Each char above 127 becomes \uN? with N as a signed 16-bit value, so anything above 32767 has 65536 subtracted. Backslash and both braces get escaped. LF becomes \par, tab becomes \tab, and CR is dropped. Formatting is lost, but this text is plain anyway. The file is written as ASCII, which is safe because every output character is ASCII.

All five save calls in Form19_表示 switch to the helper. The test should fill report fields with braces, a backslash and a line break, save through Button7, and load the file back with LoadFile. Its text should match the shown text once CRs are removed and trailing whitespace trimmed. The test needs BudgetTests.AcceptDialogs made Friend so it can dismiss the dialogs.